When entity handles are remapped, three link tables (devices, riser devices and network members) get corrupted. Each row is matched only on its parent column (AssemblyId, RiserId or NetworkId), and DeviceId is then overwritten with that same new parent handle. The result is that every device link ends up pointing at its parent, and a row whose DeviceId alone was remapped is never updated. Each handle column should be translated independently from its own old value to its new one, so that device relationships survive a handle refresh.

Right now steps 4, 6 and 8 in UpdateEntityHandlesHelper use the same pattern. Each one does an INNER JOIN from the link table to dbo.tmp_entity_list on the parent column alone: AssemblyId for tblDevicesEntity, RiserId for tblRiserDevicesEntity, NetworkId for tblNetworkMembersEntity. It then sets both the parent column and DeviceId to t.EntityHandle. The comments beside steps 4 and 6 admit as much: only the parent is matched, and DeviceId takes the same new handle whatever it held before.

That causes two problems. First, DeviceId is overwritten with the parent's handle, so the row stops saying which device belongs to which assembly, riser or network. Second, a row whose parent handle did not change but whose device handle did is never touched, because the INNER JOIN drops it. DeviceId then keeps a stale handle. The cause is that one join drives two columns that refer to different entities.

The fix I'll use is to join tmp_entity_list twice. The first join (t) is on the parent column, the second (t2) is on DeviceId. Both become LEFT JOINs, and a WHERE clause keeps a row only if at least one side matched. Each column is set to COALESCE of its mapped handle and its current value, so a side with no mapping keeps what it had. I considered running two separate UPDATE statements per table, one per column, but that doubles the statements. It also raises ordering questions: if some old handles also appear among the new ones, a second pass could remap a value the first pass just wrote. A single statement reads every old value before any write and avoids that. Keeping the row filter in the WHERE clause, rather than updating every row with COALESCE no-ops, keeps rowsAffected meaningful for the Serilog messages and for updatedCount.

Edge cases. If a row's parent and device are the same old handle, both joins hit the same mapping row and both columns get the same new value, which is correct. If tmp_entity_list contains duplicate PreviousEntityHandle values, the joins would produce several candidate source rows for one target row, and SQL Server's UPDATE...FROM picks one nondeterministically. That risk already exists with the current join; I should probably check that the temp table is unique on PreviousEntityHandle. NULLs in the link columns simply fail to match and are left alone by the COALESCE.

Other changes are the comments on steps 4 and 6, which need rewording to describe per-column matching, and step 8 should behave the same way. The log messages already say "(X & DeviceId)", so they can stay as they are. Other steps in the helper that update a single column are probably fine, but I still need to look over them in case any other step updates two handle columns from one join.

A test should seed each of the three tables with rows in four shapes: only the parent handle remapped, only the device handle remapped, both remapped to different new handles, and neither remapped. After the run, each column should hold its own mapped value or its original value. The returned count should include exactly the first three shapes, and the untouched row should be unchanged.